The reporting query string writes FromDate and ToDate in round-trip "o" format with no escaping. When the value carries a positive offset, the "+" can reach the server as a space, so the date filter fails or comes out wrong. Dates should survive the trip intact.

QueryString always writes both "&" separators. When ProductType, FromDate or ToDate is set, it writes that part as Name=value. The dates are written with ToString("o") as raw text. That format can include an offset such as "+02:00" along with colons and dots. An unescaped "+" in a query string is commonly decoded as a space, so the server probably can't parse the date back or reads it wrongly. The doc comment even says the dates are written "without escaping". I want to keep the "o" format, because dropping the offset or precision to dodge the characters would change what the filter means. So I'll run each formatted date through Uri.EscapeDataString, which encodes "+" as %2B and ":" as %3A.

The empty-segment behaviour and ProductType stay as they are, and the doc comment needs to say the dates are escaped. DairyInventoryQueryDto builds its query string the same way and gets the same treatment. A test should use a date with a positive offset and check that the output contains the escaped offset. It should also confirm that unescaping the value and parsing it gives back the original value.